Playing a regular, non-MP4-specific video no longer goes through the live/interactive/sport classification in GetVideoStaticType. The case it matches on uses an old manager-type name that no longer fits how regular videos are tagged. Live sport streams need to classify correctly again.

GetVideoStaticType reads CurVideoPlayData.VideoManagerType and switches on it. The branch that checks IsLive first, then interactive, then sport, is keyed on brariVio.SubVideoManagerType.Mp4. That name looks stale. Elsewhere, manager-type checks are moving to SubVideoManagerType.Normal, for example the rotation handling in FastAngSlow, and render-mode checks are moving to VideoRenderType.Normal. The enum is probably being reshaped so that ordinary playback is "Normal". Unless I rename this case, normal-type videos miss the branch and fall into whatever the other cases or the default return. I am only changing the case label and the doc comment, so the priority order inside the branch stays as it is.

I still need to check the rest of this switch and any other references to Mp4 across the project, so that none still compile against a removed member. A test should pin that a Normal-type stream that is both live and sport, and also interactive, returns LiveSport.